In both password-reading spots of the login code, the password box's SecurePassword is stored in a local variable and then read from the control a second time. The local should actually be used, so each spot reads the password once and stays consistent.

In two places the code stores this.txtLoginPassWord.SecurePassword in a local securestring. The very next statement passes this.txtLoginPassWord.SecurePassword to Marshal.SecureStringToBSTR instead of that local. So the local is never used, and the property is read twice. If this is a WPF PasswordBox, each read probably hands back a fresh copy. The first copy is then created for nothing, and a reader could wrongly assume the local is the value being converted.

I will pass securestring to SecureStringToBSTR in both spots. I will not delete the local, because the surrounding comments describe it as the step that obtains the password. Nothing else changes: PtrToStringBSTR still produces userpass from the same pointer, so behaviour is identical. How the BSTR pointer is handled afterwards still needs a separate look. A test should confirm that login with a known password still yields the same userpass in both code paths.